The DropDown setup helper is hard to read. Its parameter is called `last`, and partway through the body the same button is copied into a second variable called `mode`. A reader has to work out that both names point to one control. I'd like the helper to use a single name that says clearly it is a button. Behaviour must not change at all: same colours, arrow style, popup mode and font. This matches the naming tidy-up going on in the neighbouring helpers.

Right now `Setting` takes a `DropDownButton` named `last` and returns early if it is null or disposed. It assigns `var mode = last`, then sets white fore colour with UseForeColor and shows the drop-down arrow, still through `last`. After that, the rest of the work goes through `mode`: PopupShowMode set to Inplace, BeginUpdate on Properties, the 微软雅黑 9.75pt font, UseFont and UseTextOptions, and EndUpdate. The alias adds nothing because it is just the same reference under another name. Neither `last` nor `mode` says what the object is, and switching names halfway makes it look as though two controls are involved. I'll rename the parameter to `button`, drop the alias, and route every statement through `button`. I'll also update the `<param name>` tag so the XML doc still matches.

This is a pure rename, so the null/disposed guard, the order of calls and the Begin/EndUpdate pairing all stay as they are. One caller-side risk is named arguments such as `Setting(last: x)`, which would stop compiling. That is probably rare, but I need to search for it. The DataGridView `Clear` helper gets the same treatment, with `setup`/`meta` becoming `grid`. A few other helpers are also being trimmed to return their values directly. For tests, a smoke test is enough: call `Setting` on a fresh button, then assert the ForeColor is white, the arrow style is Show, PopupShowMode is Inplace and the font family is as set. Also check that passing null returns quietly.